The data-received handlers for the two YouTube info processes have numbered, meaningless names: videoInfo2_DataReceived and videoInfo3_DataReceived. Their Exited counterparts are already called youTubeResInfo_Exited and youTubeThumbInfo_Exited. A reader cannot tell which output handler belongs to the resolution query and which to the thumbnail query without tracing the wiring. The handlers should be named after the job they serve, matching their Exited partners. This should be done consistently in both the RensaLixYoutube and PelmeLix code so the two stay easy to compare. Behaviour must not change.

Right now the resolution-info process wires its standard output and standard error to videoInfo2_DataReceived, and youTubeResInfo_Exited handles its exit. The thumbnail-info process wires both streams to videoInfo3_DataReceived, with youTubeThumbInfo_Exited on exit. The numbers 2 and 3 carry no meaning. They probably come from older videoInfo-style handlers elsewhere in the class, and they break the naming pattern the Exited handlers already set. That is the whole problem. The code runs fine but is hard to read.

I'll rename videoInfo2_DataReceived to youTubeResInfo_DataReceived and videoInfo3_DataReceived to youTubeThumbInfo_DataReceived. Each process then has a matching pair of handlers. I'm keeping the existing youTube*Info prefixes rather than inventing a new scheme, because the Exited handlers and the methods that start the processes already use them. Each handler is subscribed in two places, OutputDataReceived and ErrorDataReceived, and both subscriptions have to change along with the method declaration. If one is missed, the build fails. PelmeLix has the same structure using this.-qualified subscriptions, so I'll rename it the same way to keep the two projects aligned. The handler bodies stay exactly as they are.

Before finishing I still need to search the whole project for any other reference to the old names: another subscription, an unsubscription with -=, a designer file, or a reflection-based lookup. Any such reference would either stop compiling or, for string-based reflection, fail quietly. I also need to check that no handlers named youTubeResInfo_DataReceived or youTubeThumbInfo_DataReceived already exist, which would cause a clash. No new test logic is needed. A clean build plus one resolution query and one thumbnail query should confirm the output is still parsed as before.